When a dialog is accepted and its owner reacts by showing the next dialog or message straight away, the new one vanishes immediately, leaving the layer empty. Chained dialogs should work: whatever the owner shows in response to Accept should stay on screen.

Today AURDialog.Accept raises Accepted first and InternalAccepted second. The owner's Accepted handler may put the next dialog into the layer. Only then does the layer's handler for InternalAccepted run, and it clears the frame, for example Message_Closed setting frameMessage.Content to null. So the dialog that was just opened is wiped out. The cause is the order of the two events. I will swap them so the layer closes the finished dialog first and the owner hears Accepted afterwards. Reject is unaffected because it raises only InternalRejected. I will also update the summary comment to describe the new order.

Reordering alone does not cover every case. A message that a newer one has replaced can still close later and clear the layer. Comparing frameMessage.Content is not reliable here, because it returns the old message while a navigation is pending. So the message layer will remember the message it was last handed and clear only when that one closes. The dialog layer probably needs a look for the same pattern.

A test should accept a dialog whose Accepted handler shows another one, and check that the second dialog is still the content afterwards. It should also check that closing a message which has been replaced leaves the newer message in place.